The "add container" button in the shipment editor's container list toolbar still shows the old new-item icon, `dormelioNewImage`. Other editors are moving to `ccsukNewImage`. The shipment editor should use the same icon so that the "new" glyph looks the same across screens.

Right now the container list presenter sets up its grid with the shipment container grid builder. It adds a static caption and then two toolbar buttons: a "new" button at position 100 that calls AddContainer, and a delete button at position 110. The "new" button takes its image from `Resources.dormelioNewImage`. The text message editor's `bitNew` glyph is being switched to `Resources.ccsukNewImage`, so leaving this one unchanged would leave a mismatched icon. It could also break the build if the old resource entry is being dropped, though I still need to check that.

The fix is to swap the resource name in the `AddToolbarItemOnly` call and nothing else. The position, the AddContainer handler, the delete button and the DownArrowCommand all stay the same. I should search the project for any other `dormelioNewImage` references. A test or visual check only needs to confirm that the container toolbar shows the new icon and still adds a container.